On Mono, the sale items grid on the CashFootprintPOS register form does not set up its columns correctly. The columns (Item #, Ext. Price, Tax and the rest) are meant to size themselves to their content, but the grid fails while adding them. The grid needs to come up with all its columns sized properly on Mono, the same way it does on Windows, so cashiers can read the sale lines.

Right now the form load handler adds the dgSaleItems columns first, each built by CreateDataGridTextBoxColumn with AutoSizeColumnMode.AllCells. Only after all of them are added does it call FormatDataGridView(dgSaleItems, True, True), and then it sets DataSource to Nothing. On Mono the grid still shows its empty new-row while the columns go in. Mono's grid fails to size a column added while that row is present. Formatting after the columns are in is therefore too late.

The fix is to call FormatDataGridView before the With block that adds the columns. That way the grid is formatted, and probably has its new-row turned off, before any AllCells column asks for sizing. I still need to check that FormatDataGridView does nothing that depends on the columns already being there, such as per-column styling; if it does, moving it would quietly drop that work. I could instead remove the new-row inline right here, but doing it inside the shared formatter keeps this form consistent with the other grids. The DataSource assignment stays last, as its comment asks. A short comment at the call site should say why the order matters, so nobody moves it back. A test should open this form on Mono and check that all columns exist with a sensible width and that the headings are correct.